Renaming or moving a directory over FTP fails on the EncFS volume: the file system's move operation assumes the source is always a file, so directory moves throw. Directories should be movable exactly like files, with the moved entry returned afterwards.

Right now MoveAsync casts the source straight to EncFSVolumeToIUnixFileEntry to read its Info.Path. When an FTP client renames a directory, the source is an EncFSVolumeToIUnixDirectoryEntry. The cast throws InvalidCastException, and the move never reaches Volume.MovePath. This part of the project is also being moved onto the newer FubarDev FTP server API, built through dependency injection with IAccountInformation in the provider. That other work is probably why the move path is getting a fresh look. The file also needs the BackgroundTransfer namespace imported for that API.

The fix is to check the runtime type with a pattern match. If the source is a directory entry, take its Info.Path. Otherwise cast to the file entry as before. Then pass that path to Volume.MovePath, and after the move look the result up by name under the target, as before. I'm not adding a shared interface for Info, because the two wrappers probably expose different info types. Any other entry type still fails on the cast. A test should rename a directory and a file, each into a different directory, and check that GetEntryByNameAsync returns an entry of the matching kind.